Auto-detector models that sit in folders with dots in their names show up under the wrong name. For example, a folder "yolo.v2" is listed as "yolo", so it can collide with or be confused with other models. Also, a tracking model's saved settings can replace its current path with a stale one after the model moves. Names should match folder names exactly, and paths should stay current.

When the code scans model folders for motion_imagery_autodetecor.dat, it builds modelName with Path.GetFileNameWithoutExtension(modelFolder). That treats everything after the last dot in a folder name as an extension and drops it. So "yolo.v2" becomes "yolo". The FindIndex lookup against DLAutoDetectorModelList then matches on that shortened name, and two versioned folders can end up as one entry. Path.GetFileName returns the whole last segment of the folder path, which is what I want for a directory. I still need to check that the folder path never ends with a separator, because GetFileName would then return an empty string. Any names saved earlier in the truncated form will probably no longer match, and that needs a look.

For tracking models, the code sets Name and Path, then calls Deserialize. Deserialize reads {Name}.config.json and calls Copy, which overwrites Name and Path with whatever was saved. If the .emd has moved, the saved Path is stale. Before calling Copy, I set setting.Path to the current Path, guarded for null because JsonConvert can return null. Copy then keeps the live path and still applies the saved Name. I update the comment at the call site to match. Tests should check that a dotted folder name is listed in full, and that deserializing a config with a different saved Path keeps the current path.